Several test classes each work out "the local player" on their own, some through a private copy of the same property and the guild tests through the full container lookup spelled out inline. The guild battle test also hand-writes its own "back in town" condition. I want these shared from one place so all tests read alike and cannot quietly drift apart when the lookup or the town check changes.

Today WorldTests and EventsTests each declare an identical static property that calls ObjectContainer.GetPlayerObject with App.game.localUserData.UserID. The guild tests write that whole call inline when they check actorData.guildTitle after joining and after leaving, and the shared helpers' Loaded() repeats it once more for its null check. I will put one public static property on the shared helper class, where Answered, Loaded and InTown already live, and document it as returning null when the player stands nowhere. Loaded() then uses it for its null test, the two private copies go away, and the guild assertions use it. It has to be public and static on that class, and any test file that relies on it probably needs that class in scope, so I still need to look at how the other test files reach the existing helpers.

The guild battle leave step currently waits with Answered on App.game.sceneMgr.State being NpcSceneState and "UI Root/MainCityFunc" being found. The helpers already offer InTown, documented as the town menu being up with no request waiting for its answer, so I will call run.RunUntil(InTown) and keep one definition of arriving in town. The later checks stay as they are: WasSent(run, 35, 22), with no ActivityMainUI and no SelectDialog left. The tests should behave exactly as before. The guild title still reads "Dawn Member" after joining and an empty string after leaving, and the leave flow still lands in town.